When adding a sales item template to the shopping cart, the check for missing required groups misfires. It compares the number of picked items with the number of groups, so two picks from the same group count twice. That can skip the warning even though a required group has no pick at all. Separately, when adding to the cart fails, the template's selected quote sales items are left in place, so the next attempt carries stale picks. Any unexpected exception also escapes unhandled instead of showing an alert. Failures should leave the selection clean and tell the user what went wrong.

Right now the code maps each entry in TemporaryQSIList to its SIGA header group through GetSalesItemSigaHeaderGroup. The missing-group warning runs only when every mapped entry passes CompareSalesItemSigaExists and tmpSelect.Count() is less than GroupedSIGADic.Count(). That count is of picks, not groups. With three groups, three picks from two of them reach the count and the warning is skipped, even though one group is empty. I'll compare the number of distinct Group values in tmpSelect against the group count, and update the comment so it says distinct groups. Distinct on Group relies on its equality. If Group is a plain key such as a string or an id, that works, but I should check its type. Checking which required groups are missing would be more precise, but the code that builds the message already works that out. This condition only decides whether to run that check, so fixing the count is enough.

In the add-to-cart routine, each failure branch returns false and leaves instance.SalesItemTemplate.QSIList holding the items just sent. These branches are the unsuccessful shopingCartResult with its message, the aggregate-exception branch, and the InternalServerError ApiException branch. A retry or a new pick would then build on that stale list. In each of these I'll reset QSIList to a new empty List<QuoteSalesItem> before returning. I'm not changing the else branch of the ApiException handler, since it may handle other status codes its own way.

There is also no catch-all. Any other exception goes up to the caller, possibly while a popup is still open. I'll add a general catch (Exception ex) after the existing handlers. It pops any open popups, but only if PopupStack.Count is above zero, so it doesn't try to pop an empty stack. It then clears QSIList, shows the message under the same "Error Api AddShoppingCart" title, and returns false. It has to come last so the more specific catches still apply first.

Tests should cover two picks from one group with another required group untouched, which must now give the warning. They should also check that after each failure path, including an unexpected exception, QSIList is empty and the method returns false.